When the test runner goes through the tests, documents that the program opens with xdg-open pop up in a real viewer. Assertion results from one test also leak into the next, so failures bleed across tests. Each test should start clean and run unattended, with no windows opening.

Right now the runner's Main starts a timer that answers dialogs, then loops over the test methods. Before each test it resets Messages, Answer and OnDialog. It does nothing else. The tests click buttons that write PDFs, and the program opens them with xdg-open, which brings up whatever viewer is set up. Setting the BROWSER environment variable to "true" once, at the start of Main, should send those opens to a command that does nothing. I need to check whether xdg-open actually honours BROWSER on the target desktop. I prefer this to patching the program's open call, because the production code stays untouched.

The runner drives NUnit attributes and asserts by hand, outside NUnit's own engine. So the current TestExecutionContext keeps piling up AssertionResults from test to test. Clearing CurrentResult.AssertionResults next to the other per-test resets isolates each test. A good check is a failing assertion in one test followed by a passing test, which should report as passed.